The Excel validation and conversion routine in Navigator.Common does not build within this project. It depends on an external logging framework to report bad rows. It also sets a user-message field on its result object, and it writes the CSV through a helper that the project probably no longer provides. I want it to build against the project's own facilities and behave as before. Each rejected row (gender, first date, second date, date format) should still be reported with its row number and source. Failures should still reach the caller on the result object, and valid data should still be saved as CSV.

The routine walks the rows of a DataTable read from an Excel connection. For each row it checks the gender column and the dates. Date checking depends on which configured format matches the culture's short date pattern, and a row where neither pair matches gets a date-format error. Every failed check increments temp_cnt2 and builds a message from a fixed prefix, the one-based row number (i + 1), a suffix and the trimmed DataSource of the connection. That message currently goes to Framework.Log.LogHelper.LogToSystemChannel. When an exception is caught, the result gets Success = false, Message = ex.Message and UserMessage = ex.Message. On the success path the table is handed to ToDataTable(dataTable, outputfilename) to write the output file.

Those three calls tie the routine to code outside Navigator.Common, and that is the reason it does not compile here. The rest of the namespace is being assembled around its own helpers: GenericFunctions, LogHandler and the constants classes. So the routine has to use what those offer. The result type probably exposes ErrorMsg rather than UserMessage, which I still need to confirm against its definition. The CSV writer I mean to call is GenericFunctions.WriteDataTabletoCSV, and I need to check that it takes a DataTable and a path in that order.

For the row messages I considered GenericFunctions.WriteLog, which LogHandler.LogError uses. It takes a message type, a source and a context, and it is aimed at exception logging in the service log, whose lines go through Encrypt and Decrypt. Per-row validation notes fit it poorly and would need made-up arguments. System.Diagnostics.Trace.WriteLine comes with the framework, needs no setup and takes the string already built. The catch is that without a configured trace listener the text goes only to the default listener, so anyone relying on the old system channel has to attach a listener. I accept that in exchange for removing the dependency.

Nothing else in the loop should move. The message text, the i + 1 row numbering, the trimmed DataSource suffix, and the point where temp_cnt2 is incremented all stay exactly as they are. Only where the message is sent changes. The outer and inner catch blocks keep setting Success to false and Message to the exception text, and they also put that text in ErrorMsg. The inner try around the CSV write keeps its own catch. Callers that used to read UserMessage must now read ErrorMsg, and I need to search the rest of the project for them.

A test should feed a small table with one bad gender value and one badly formatted date. It should check that the count rises once for each failure and that a trace listener receives messages carrying the right row numbers and the source name. A second test should force an exception, for example with an unwritable output path or a broken connection. It should check that Success is false and that Message and ErrorMsg both hold the exception text. A third test should check that a clean table produces a CSV file at outputfilename with the expected rows.